The level-completed screen tells the level manager which choice the player made by passing bare integers (1 for moving on to the next level, 2 for retrying). Those numbers say nothing to someone reading the code and are easy to mix up. The choices should be referred to by name, with no change in behaviour.

In the level-completed UI, one branch of each button handler calls Level_Manager.Instance.SetLevelCompleteChoice(true, 1) for the next-level button and SetLevelCompleteChoice(true, 2) for retry. The other branch loads a scene directly through LoadScreen, either "Epilogue" or "Level " plus the level number, with " Easy" appended on easy difficulty. The integer meanings live only in the manager's handling. A typo there or here would silently pick the wrong action.

I'll use a named LevelCompleteChoice enum and cast to int at the call site, so SetLevelCompleteChoice keeps its int signature. Changing that signature would ripple into every caller. The one thing I must get right is that NextLevel evaluates to 1 and Retry to 2. The enum's values and the manager's switch still need a check. The same cleanup is happening in PlayerController for animation indices. A test should confirm that pressing next and retry still produce the same manager state as before.